The debug renderer's text does not come out in the colour it is asked for. A caller passes a colour to DebugRenderer.DrawText, such as orange for an altitude label, and the glyphs are queued in some other colour. Debug labels should appear in the colour they are drawn with, so that they can be told apart on screen.

DrawText saves the geometry and path state and then hands the colour straight to textRenderer.DrawText. The glyphs, though, end up as meshes queued in geometryContext when Submit runs the callback, and the geometry gives its meshes its own current colour. The colour argument therefore probably never reaches the vertices. The simplest fix is to set geometryContext's colour to the text colour just before drawing the text. Because that comes after geometryContext.Save, the matching restore later in the method should probably put the previous colour back, though I still need to check that Save really covers the colour. Changing how the text renderer forwards colour would reach further and touch other callers.

The test builds a real Game and device and sets identity transforms. It draws "ALT" in Color.Orange, takes the private geometryContext by reflection, and flushes it with a callback that captures the queued vertices. It checks that some vertices exist and that every one of them is orange. That rules out both the wrong colour and an empty queue.